Resetting orb progress from the level selection screen does not cover level 26. Its orb counts survive a reset: the saved count, the old and new run counts, and both checkpoint copies. A player who resets still sees, or carries forward, level 26 orb data while every earlier level starts from zero. The reset should clear level 26 in exactly the way it clears levels 1 to 25. That keeps the reset complete and stops stale level 26 values from feeding later results. The summary comment on the reset routine should also state the range it actually covers.

In LevelSelection, ResetOrbs writes zero to five families of PlayerPrefs keys: oldlevelN_Orb, levelN_Orb, newlevelN_Orb, newCheckPointlevelN_Orb and oldCheckPointlevelN_Orb. Each family is written one level at a time, from 1 through 25. Its summary comment says plainly that only levels 1 to 25 are zeroed. Nothing touches the level 26 keys, so whatever a run stored there stays after a reset. The level set has probably grown past the point where this list was written; the neighbouring routine sets newLevelComplete to 27, which points that way. Either way, the reset is now incomplete.

The fix is to add level 26 to each of the five families and reword the comment to say levels 1 to 26. I could collapse the whole routine into a loop over level numbers and key prefixes. That would shorten it and make the next extension a one-number edit. But the routine is deliberately spelled out key by key, and a loop would touch every existing line when the need is only one more level. So I keep the explicit form and add one call per family, each placed after its level 25 entry, so the layout still reads level by level.

There is little risk in the edge cases. PlayerPrefs.SetInt on a key that was never written just stores zero, which reads the same as an absent int key, so a player who never reached level 26 is unaffected. Other places that list levels by hand are a separate question, and I am not widening this change to cover them. The Achievements star total sums level1_Star through level25_Star and compares against 75, and star keys are not reset here at all. Whether any of that should include level 26 still needs a look on its own terms.

A test should run the reset through whatever path invokes ResetOrbs, since the method has no access modifier. Before the reset, it should give a non-zero value to each of the five level 26 orb keys, and to a level 25 key for comparison. Afterward, it should assert that all of them read 0. That pins down the new coverage and shows the existing range still behaves the same.